The shop popup code uses a misspelled private method name, `UpdataMoney`, for the routine that refreshes the displayed player balance. The typo appears in more than one shop UI class and in a comment that refers to it. That makes the code harder to search, and it invites new call sites that copy the wrong spelling. The helper should be spelled correctly everywhere it is declared, called or mentioned. Behaviour must not change: the balance still refreshes at the same moments for every kind of shop item popup.

In this file the private method `UpdataMoney` reads `shopItemData.ShopPriceType` and branches on whether `ToyProductId` is empty. Its doc comment says it reads the balance only for items paid in game currency, and it leaves money unchanged for store-billed items and for price type "None". Several show handlers call it right after `InitializeValue(msg.Data)`: the card one, the deck one, the one with the optional bonus product, the box one and the special-offers one. The only problem is the spelling of the name. The logic is fine.

I want a plain rename to `UpdateMoney`, not an extracted shared helper, even though two classes each have a method with this job. That duplication is tempting to fix. Merging them, though, would mean reconciling two bodies that may differ, because the other class starts from a `moneyType` local. That is a separate change with real risk. The method is private in this file and declared without a modifier in the other, so within these two classes the rename reaches only their own call sites. Other classes might have their own copies, and a project-wide search for the misspelling still needs to be done. Any reflection, animation event or `SendMessage` that finds methods by string name would also break silently, so I still need to search for the string "UpdataMoney". For this private method that seems unlikely, but I will check.

The other class changes at the same time: its declaration, its call, and the comment that says `shopItemData` must be set before the call. A test should pin down that each popup still shows the same balance for game-currency items and keeps the previous money value for store-billed and "None" items. Compiling with no remaining references to the old name covers the rest.